The stall UI panels name their events inconsistently: some use nested enum members, others flat constants, and names like the create menu's "check ticket" or "hide panel" don't say what actually happens. Align the names so each says what the event does, with no change in behaviour.

This panel subscribes to three events on StallCreateMenuPanel, and all three hide it. The first is the menu's hide-panel event. The second is its own EVENT_USE, dispatched through the create menu. The third is EVENT_CHECK_TICKET, which really fires when the assign-name step opens. Those names are being replaced across the stall panels. EVENT_HIDE_PANEL becomes EVENT_HIDE, and the nested EVENT.X members used by the system extension become flat EVENT_X constants. Once StallCreateMenuPanel exposes EVENT_HIDE and EVENT_OPEN_ASSIGN_NAME_PANEL, this file stops compiling unless it follows.

So I only switch the references and keep the handlers, each of which just calls Hide(). Because EVENT_USE of this panel is listened for on the create menu panel, I still need to confirm that the renamed create-menu ids keep their values and do not collide with it. The ticket-list panel and the system extension need the same rename. A test should check two things. Hiding the create menu still hides this panel. Opening the assign-name step also still hides it.